The main game class's code is hard to read and maintain. Numbers are turned into strings and parsed straight back to get an integer. Some variable names mean nothing to a reader. A local variable just holds `this`. The end-of-level coroutine's name has a typo. Several Spanish comments show garbled characters where "ñ" should be. I'd like this cleaned up with no change in gameplay: the same dates shown, the same planet counts, the same items, and the same jump to the end-level scene. That way later work on this class is less error-prone.

Several calculations take a division result, append an empty string, and feed it to int.Parse. This happens for displayTime in the update loop, the supernova "Final Date" label, the time shown in the HUD, and the loop bound for creating planets in the BAD campaign. checkItemsCreation does something similar: it casts an entry of the level's item list to int, turns it into a string, and parses it again before calling create_item. None of these round trips change the value. They only add allocations every frame and hide what the code means.

Whether I can drop the round trip depends on the operand types. lastSecond is set from (int)Time.timeSinceLevelLoad, so it is an integer. I still need to confirm that timeMultiplierLevels and finishTime are integral too. If they are, the division is already integer division, and the plain expression gives the same number the parse did, negative values included. If either were a float, int.Parse would have thrown on a string like "3.5" anyway, so the current code probably only works because they are ints. The same holds for (13 - level)/2, which uses only ints. Writing an explicit cast instead would just add noise when the expression is already an int. For the item entry, casting the element once and passing it to create_item is enough.

The naming cleanup is straightforward. lawea holds the parsed leaderboard metadata, so I name it after leaderboards. tempMamaItems and tempMamaHistory hold the current level's item and history arrays, so they get names that say that. In showExtraItemsPro, the local g only aliases this, so I call create_item directly. The comments about creating planets, comets, holes and items contain "campaÃ±a", which is "campaña" saved with the wrong encoding. I fix the text so it reads correctly, and I make sure the file is saved in an encoding that keeps the "ñ".

The coroutine goToEnLevelDelay is missing a letter. It is started with StartCoroutine using its name as a string. Because of that, the compiler will not catch a mismatch if I rename the method but not the string. Both have to change together, or the end-level scene would quietly never load after a total supernova. The method is public virtual, so I also need to search the project for overrides or other string-based starts of the old name. Those would break without any error.

Some behaviour must stay exactly the same. The guards on lastSecond against the array lengths, the null checks on the entries, and the four-second history message window do not change. The leaderboard loop still compares each entry's id with LEADERBOARD_ID_WARRIOR_ENDLESS and still handles a missing scores array.

A test should check a few things. displayTime and the HUD time give the same values as before for several lastSecond values and multipliers, including values that do not divide evenly. The BAD campaign creates the same number of planets for levels across the whole range. Timed items and history messages still fire on the right second. After a total supernova, end_level_loaded is set and the end_level scene loads after the delay.